Opening a catalog or product link whose path carries no id (for example a category or product URL without a usable number) makes the screen's startup raise an exception. Such links should open the catalog or product screen empty, with no error, since the intent filters accept them.

When no id comes from the link, the screen falls back to the intent's extras. CatalogActivity reads Intent.Extras.GetString("cid"), and ProductActivity reads Intent.Extras.GetInt(Static_ProductIDPM). A view intent built from a link probably has no extras bundle, so Extras is null and the read throws. The app's own handler marks the exception handled, which hides the crash. The fix is to read through Intent.GetStringExtra and Intent.GetIntExtra with a default of 0. Those return nothing or 0 when the bundle is absent, and the existing checks (TryParse, _productID > 0) then leave the screen empty. That is simpler than adding a separate null check on Extras.

Empty screens bring a second problem: the menu handlers for switching list and grid assume the adapter exists. Both the catalog switch and the search screen's action_gridview handler should do nothing while _catalogProductAdapter is null. For tests I'll add a helper that collects exceptions raised through AndroidEnvironment.UnhandledExceptionRaiser. It should pin that starting from id-less cameras and product links lands on CatalogActivity and ProductActivity with no exceptions. It should also check that toggling the view on an empty search, and on a category the service doesn't hold, raises nothing.